The auto-failover code in MainWindow keeps redundant temporary variables: a local sweep result copied into a second name, a dialog content alias, and a connect target copied into the selected profile. These add noise without changing behavior. Fold them away so the failover and connection paths read more directly.

In the failover path, the local sweep over the location variants stores its result in localSelection. That value is then copied straight into selection, and selection is the only name used afterwards. Nothing else reads localSelection in the lines I am touching, but I still need to check the rest of the method for any later use before dropping it. If none exists, assigning the sweep result directly to selection changes nothing. The null check on selection.TargetProfile, the HasPendingNetworkRecovery guard and the expansion to the full server list still see the same value.

The same pattern shows up elsewhere in MainWindow. The shortcuts dialog aliases content as dialogContent, and the connect flow copies connectTarget into selectedProfile. I am collapsing those in the same pass. This is pure cleanup. Existing failover behavior should be unchanged: local variants are tried first, then the full sweep when no target is found. Any tests around that ordering should keep passing.